Applying a database patch goes wrong in several ways. A blank cell in a numeric column of an add CSV is sent as an empty string rather than NULL. A table whose columns are all primary key cannot be updated. A CSV search pattern that already starts with "*" is mangled. When the encryption key name or password is missing, encrypted columns are silently stored as NULL. A failed schema read skips the explicit rollback. Patches should load these cases correctly, or fail with a clear error naming the table.

Several separate faults sit in the same import path. In the schema-reading loop, a failed read sets importException but does not leave the loop. Execution falls through to the null check on tableSchemaData, which throws, and the transaction is disposed without an explicit Rollback. Adding a break right after importException is set should send control to the normal failure handling, which probably does the rollback; I still need to confirm where the loop exits to. For encryption, the statements are wrapped only when key.Name and key.Password are both non-empty. Otherwise the plain statements run. If a column is marked m_isEncrypted, the SQL still calls encryptbykey without an open key, and that quietly stores NULL. I would rather fail than lose data, so when the key is incomplete and any column in columList is encrypted, I throw a DbPatchException with PatchTableSchemaInsertFailed. The message text is new: "暗号化列のあるテーブルの暗号化キーが見つかりません：{0}", with the table ID filled in.

For parameter values, anything other than the specially handled types is passed as the raw string and converted by SQL Server. An empty cell in an int column therefore arrives as "", which is not NULL. I only want to change this for blank cells whose column type SqlSupport.IsNumericType accepts, and send DBNull.Value for those. Blank strings in text columns must stay empty strings. The comment also mentions date columns, so I need to check whether IsNumericType really covers them before I trust that wording. A related fix in the type mapping keeps the .NET type name "Char" from being treated as SQL CHAR, and that may matter for how these type names are classified.

CreateUpdateScript builds its SET list only from non-key columns. When every column is part of the key, columnSoeces stays empty and the UPDATE is invalid. I considered skipping the update for such tables. Emitting a no-op assignment of the first column to itself keeps the existing update-then-insert flow intact and needs no special case elsewhere, so I use that, guarded by columnList.Length > 0. The column name goes through AppendBrakets.

The extension handling prepends "." whenever the first character is not ".". A pattern like "*.csv" therefore gains a stray dot, even though the comment says it is left unchanged. Skipping the prepend when the pattern starts with "*" fixes that. The same normalisation for SQL script extensions gets the same fix. That code's reader error handler is also made to rethrow, so that unreadable scripts fail with the script-read error instead of producing fewer blocks.

Tests should pin down four things. A Stock table with a blank Qty ends up with NULL, shown as "1|apple|", next to "2|pear|3". A Tag table with all columns in the key keeps its existing row "1|a|x" and gains "2|b|y", with ErrorCode 0. A schema with an encrypted column and no key info makes the update fail rather than writing NULLs. A "*.csv" pattern, I'd also like to confirm, finds the same files as "csv".